An animal's info panel gives no way to reach its wardrobe. Players can buy costume parts but cannot put them on a particular animal. The panel should open the wardrobe for the animal it shows, so owned parts and sets can be worn and recoloured.

AnimalInfoUIController shows an animal's name, level, stats, mood and environment gauge. Its only action is editing the name. The wardrobe controller (CostumeUIController) is a singleton with Open(AnimalStat). It renders the worn set, the collectable sets, and the owned parts of that animal's kind, so it needs to be told which animal it is dressing. The info panel already holds that animal in its animalstat field. The simplest entry point is a click handler beside OnClick_EditName that passes animalstat to CostumeUIController.instance.Open. I won't give the wardrobe a separate way to choose an animal.

The class summary should now say the wardrobe opens from here. The main scene setup probably needs a button wired to OnClick_Costume and the wardrobe UI built, and that still needs a check. A test should open the wardrobe from the panel for a specific animal, such as the starting fox. It should then check that parts put on go onto that animal and stay after the wardrobe closes.